The spaceship cognitive task reports when the tutorial starts, but nothing marks when each trial begins or ends. Listeners, such as analytics or progress tracking, need trial start and end signals, and each trial's end should carry its shots fired, shots missed and any custom data.

Today this namespace defines task events such as TutorialStartedEvent. Each one derives from Event and passes EventSource.CogTask and a name string to the base constructor. There is no event for the start or end of a single trial, so anything listening through the IEventListener path cannot tell where one trial's performance stops and the next begins. I'll follow the existing pattern and add a parameterless start event named "TrialStarted". I'll also add a finish event named "TrialFinished" that takes shotsFired, shotsMissed and a customData string, and exposes them as read-only properties. I'm choosing dedicated types over overloading an existing event because listeners probably switch on the event type or name.

CustomData stays an opaque string. That keeps the event flexible, but it can be null, and consumers must handle that. Other parts of the project still have to change. Probably the Executor, or whatever runs trials, needs to raise these events at the trial boundaries. Any serializer or logger that maps event names may also need to know the new names. A test should check that each event has source CogTask and the expected name string. It should also check that the finish event returns the exact counts and custom data it was built with.